Transform has no `right` property, even though game scripts written against the Unity API expect `transform.right`. Tests work around this by multiplying the rotation by `Vector3.right` by hand. Transforms should expose `right` as the world-space right direction, so scripts compile unchanged and tests read naturally.

Right now the hierarchy test in `LevelTests` works out each object's facing by hand, with `rotation * Vector3.right`, for the spinner, wheel, leaf and upright objects. The camera test does the same with `localRotation * -Vector3.right`. Scripts that call `transform.right` probably fail until Transform offers that property. I want `right` to be exactly the world rotation applied to `Vector3.right`, and not built from the local rotation. That way objects parented under the carrier, which is rotated 30 degrees, still show the parent's rotation.

Switching the assertions to `transform.right` makes the test check that. The wheel's y component must still come out at 0.5 with the parent included, the spinner's x at -1, and the upright's x at 1. For the looker, swapping the local rotation for `-looker.right` probably gives the same result, since it looks like it has no parent. Whether Unity code also writes to `right` still needs a look.